The dialog host window builds its whole layout in C#: window sizing, the content area and a row of buttons created one by one with hard-coded widths and margins. This makes the dialogs hard to style, theme or inspect in a designer, and every look change means editing code. I want the dialog's layout and button appearance described in markup. Behaviour must stay the same: the pressed button's result, Cancel on window close, the no-close option, default and cancel keys, tooltips, automation ids and button alignment. The message content and notification popup should get the same treatment.

Right now the DialogHost constructor builds everything itself. It sets SizeToContent, a MinWidth of 320, a maximum size equal to the work area and ShowInTaskbar false. It puts a horizontal StackPanel for the buttons at the bottom of a DockPanel and a ContentPresenter holding the caller's content above it. It hooks Closing to OnClosing and sets isClosed in a Closed lambda. AddButton creates a WPF Button with MinWidth 80 and a 4-pixel side margin. It sets the automation id only when one is given and appends the button to the panel. None of this can be restyled without recompiling, and a designer cannot see it.

I am going to make DialogHost a partial class backed by markup and call InitializeComponent first in the constructor. The window properties, the DockPanel layout and the Closing and Closed wiring move into the markup, so those values have to be carried over exactly. The content goes into a named presenter, Body. The Closed lambda becomes an OnClosed method that the markup can reference. OnClosing stays as it is. If I forget the event attributes, the dialog silently stops turning an X-close into Cancel and stops honouring canClose=false, so this needs a careful check.

For the buttons I could name a StackPanel in markup and keep adding Button instances to it. That would leave the MinWidth, margin and automation-id handling in code, which defeats the point. Instead the row becomes an ItemsControl, ButtonRow, and AddButton adds a small plain object. It carries Text, Command, IsDefault, IsCancel, ToolTip and AutomationId, and an item template turns it into a real button. ButtonAlignment keeps delegating HorizontalAlignment, now to ButtonRow. The UiRelayCommand that maps a press to a result and optionally closes the dialog stays unchanged; only the object that carries it changes. The item object does not need change notification, because every property is set once before the dialog is shown.

There are a few edge cases. The old code skipped the automation id when it was null or empty, but the template will bind it always. Binding an empty string is probably the same as the default, but I want to confirm UI tests do not see a spurious id. IsDefault and IsCancel must really be bound in the template, or Enter and Escape stop working. CanExecute re-query should still come through the command binding, probably via CommandManager, as it did with a direct Button.

Other code moves the same way. The message content built by a static helper in the dialog service becomes its own view. That view keeps the icon, the wrapping text and the optional details expander. The toast popup in the notification service becomes a window class with Loaded, Closed and MouseDown handlers and an exposed timer that the caller starts after Show. The now-unused usings for Automation and Controls go away here.

Tests should pin down several behaviours. Buttons from each preset should appear in order with the right default and cancel flags. Pressing each one should return its result. Closing via the window should give Cancel, and canClose=false should block closing. Automation ids and tooltips should reach the generated buttons, and ButtonAlignment should change the row's alignment.